On the frac log pallet details screen, there is no way to say which manufacturer made each item on a pallet. The item can already carry a manufacturer, but the screen neither shows it nor lets anyone change it. Each item row should have a picker listing the known manufacturers. The picker should open on the item's current manufacturer, and choosing a different one should update the item. Inspectors need to record the manufacturer during the inspection instead of fixing it later, and existing values should show correctly when a pallet is reopened.

When it is constructed, PalletDetailsViewModel gets the pallet domain service proxy through domainServiceProxy.GetServiceProxy, using the current session's connected-services setting. It then takes the work order, logo and user from the message and re-reads the pallet by id, falling back to the message copy, so edits made by others are not overwritten. It never loads manufacturers, so the page has nothing to bind a manufacturer picker to. I'll add an IManufacturerDomainService proxy, obtained the same way as the pallet service so it respects offline versus connected mode. I'll also add a Manufacturers property, initialised to an empty array so bindings and lookups never see null. It gets filled from GetAll() before the pallet is re-read.

The item rows belong to the view model, so I'll expose the list there instead of having each row fetch it. In the page's code-behind, I'll handle two picker events. When a picker is bound, it selects the manufacturer whose DomainEntity Id matches the row item's ManufacturerId, using FirstOrDefault so an unknown or empty id leaves nothing selected. When the user picks a manufacturer, its Id is written back to row.Item.ManufacturerId. IManufacturer has to be cast to DomainEntity to reach the Id. That probably holds for the concrete types, but it is worth checking. The XAML item template also needs a Picker bound to the view model's Manufacturers, with those handlers wired in.

Timing is the main edge case. If a row is bound before Manufacturers is loaded, the lookup finds nothing and the picker stays empty. Loading the list before Model is set should make it ready before any rows appear, but I still need to confirm how Items is populated from Model. A test should check that an item with a stored ManufacturerId opens with that manufacturer selected. It should also check that picking a different manufacturer changes the id that gets saved, and that an item with no manufacturer leaves the picker empty without throwing.